The singleton helpers, WIQuestHandler among them, carry hand-rolled lookups and per-class teardown that make them longer than needed. GetQuest should read as a plain "first matching quest under this handler, or null". The handler should also drop its own end-of-scene cleanup of the shared quest state.

Right now GetQuest collects every T under CachedGameObject into an array and returns the first element, or null when the array is empty. A single GetComponentInChildren<T>() call on the component says the same thing directly. It uses the same default for inactive children, and it saves allocating an array just to read one entry. Null still comes back when no quest matches, so callers need no change. The sibling lookups in the dialog manager and screen code are being simplified the same way.

The handler's OnDestroy currently nulls s_VisibleQuests and s_OnVisibleQuestsRefreshed. WIInventory's teardown of its own listeners is going too. Once this goes, nothing in this class resets those statics when the scene unloads. Whether anything else clears them, for example the singleton base, still needs a look. A test should cover two things. GetQuest returns the first child quest, or null when there is none. After a scene reload, Refresh and Start behave as they did on the first load.